Two spots in the update-checking code are wordier than they need to be. One declares a local and assigns it several lines later. The other stores a value in a temporary only to return it on the next line. Tidy both so the code reads more directly, with no change in behaviour.

In the method that fetches the version XML, `webResponse` is declared on its own and only assigned after the `XmlDocument` is created, from `getVersionInfoStream(webRequest, receivedDocument)`. Nothing reads it in between, so I can declare and initialize it in one statement at the call. In `GetFileName`, when the response carries a `Location` header, the code assigns the recursive `GetFileName(new Uri(uri, response.Headers["Location"]).AbsoluteUri)` result to `result` and returns it on the next line. Returning the call directly does the same thing.

I need to check that `result` is still used elsewhere in `GetFileName`. If it is, the declaration stays, and I only change the redirect branch. Order of evaluation and the null check on `webResponse` stay as they are. Both edits are purely cosmetic, so no new test is needed. Existing behaviour for redirects and for a null response should still hold.